The XML doc comments in the master/admin test fixture sprawl over several lines for what is a one-sentence idea. Condense the class summary and the AddEditDelete helper's summary to single-line summaries so the tests read faster, with no change in behaviour.

The MasterAdminTests class opens with a four-line summary listing jobs 11 (masters), 15 (administrator), 16 (utility) and 17 (image gallery and explorer) and the rules they rest on. The private AddEditDelete helper has its own four-line summary. That summary explains that the helper adds, saves, finds through the search box, edits and deletes on a master screen whose handlers start with a prefix ("pbox" or "btn"), and that it returns the rows of the table holding the name after each step. Neither comment carries more than a sentence of meaning, and the wrapping makes the fixture noisier than it needs to be.

I am keeping each one as a single-line summary tag. For the class, "image gallery and explorer" shortens to "images". For the helper, I keep the essential contract: the handlers are prefix plus add/save/edit/delete, and it returns the rows after each step. I drop the literal "pbox"/"btn" examples because the callers show them. This touches only comments. The signature, the Unique-based name and the control lookup stay the same, so no test behaviour shifts and nothing new needs testing.